Every boss test that kills a boss ends with the same two checks. One confirms that the save records the boss as cleared under its "BossCleared_" key. The other confirms that the Sephirite reward lies beside the arena. These two assertions are copied into the MoleElite, SimpleBoss, LizardDemon, ArmadilloGolem and all three Askard chapter tests, and the only thing that differs between copies is the boss's social ID. I want that end-of-fight expectation stated once, so it reads the same in every test, stays in step when the cleared-key format or the reward check changes, and makes each test's ending shorter and clearer.

Right now each kill test in BossTests finishes the same way. It calls Assert.Equal(1, SaveManager.Current.GetInt("BossCleared_" + id, 0)) with the id written into one long literal, and then calls AssertRewardBeside(spawner.transform). I count seven copies. Six are in this file: Boss_MoleElite, Boss_SimpleBoss, Boss_Askard_Chapter2, Boss_LizardDemon, Boss_ArmadilloGolem and Boss_Askard_Chapter1. The seventh is the Askard Chapter3 test in the other part of the partial class. The key prefix is repeated in every literal. If the save key format changes, each copy has to be found and edited, and a missed one would fail, or might pass for the wrong reason.

I'll add a small instance helper, AssertClearedWithReward(string bossSocialID). It builds the key from the "BossCleared_" prefix and the ID and asserts the stored value is 1 with a default of 0, exactly as now. Then it calls AssertRewardBeside on spawner.transform. AssertRewardBeside is static and takes the arena transform as a parameter, so the new helper can't be static: it reads the test's `spawner` field. That's acceptable, because every call site already passes spawner.transform, so nothing changes in what gets checked. I'll keep AssertRewardBeside as it is rather than folding it into the new helper. The helper's doc comment should say what it guarantees in game terms: the boss counts as cleared in the save, and its Sephirite lies beside its arena.

Another option would be a helper that takes the full key string. That would keep the repeated prefix in every call, which is the part I want gone. A helper that takes the boss object wouldn't work either, because the IDs, like the Askard chapter variants, aren't obviously derivable from the boss instance in these tests. Passing the social ID is the clearest choice.

Everything around each call stays where it is: the IsDead assertions, Assert.Null(HpBar()) in the MoleElite test, the Askard Chapter2 check that the boss is spent rather than dead, and the barrier check in Chapter1. Order still matters in the Chapter2 test. Assert.False(boss.IsDead) still runs before the cleared check, so the save and reward check still follow the "spent, not killed" assertion. The Chapter3 test in the other file has to switch to the helper too. Since it's the same partial class, it can call the instance method directly.

No new behaviour is being tested, so the tests themselves are the check. All seven should pass unchanged, still pinning that the right boss ID is written as cleared and that the reward sits within the same 4-unit radius of the arena. I'll compare each passed ID against the literal it replaces character by character, because a typo in a chapter suffix would quietly check the wrong key.